The time formatting code that decides whether to show tenths of a second keeps a one-off local flag that is used only once, on the next line. That makes a small method noisier than needed. It should read more directly, with output exactly as today.

Right now the formatter works out Tenths and Seconds from Value.Ticks, rounding up when RoundUp is set. It then stores a boolean, Tenth, which is true when TheSource.ShowTenths holds and either m_lTimeMode is SecondsDecimals or Tenths is under 600. That flag is tested once to return the "whole.tenth" string. Nothing else reads it, so the variable adds a name without adding meaning. I will put the condition straight into the if.

This has to be a pure cleanup. The condition keeps the same operands, the same short-circuit order and the strict Tenths < 600 bound, and every return path stays the same. I am doing the same kind of inlining for the folder variable in the options SaveToFile helper. A test should cover tenths on and off, both sides of the 600 bound, SecondsDecimals mode, and RoundUp, and expect the same strings as before.